The forced and queued members of the display-status enum are being renamed: DownloadingForced, SeedingForced and QueuedSeed replace ForcedDownloading, ForcedSeeding and QueuedUpload. The torrent synopsis converter still uses the old names and must follow so the project builds and summaries keep working.

Right now the synopsis converter switches on torrent.DisplayStatus. It groups Downloading, ForcedDownloading and QueuedDownload into the ETA / download-speed / seeds summary. It groups Seeding, ForcedSeeding and QueuedUpload into the ratio / upload-speed / peers summary, where the ratio is formatted as "0.00". Once the enum members carry the new names, these case labels no longer compile. The grouping itself does not need to change. I keep the same cases in the same branches and swap only the identifiers, so DownloadingForced sits with downloading and SeedingForced and QueuedSeed sit with seeding. QueuedDownload is unchanged.

The icon converter switches on the same statuses, though it gives the queued states their own icons, and needs the same renames. It keeps its separate QueuedUpload.png image, now reached through QueuedSeed. Other references to the old names probably exist elsewhere and still need a look. A test should check that a forced-seeding or queued-seed torrent still gets the ratio summary, and that a forced-downloading torrent still gets the ETA summary.